The garage routine for Cosmo no longer builds against the current animation-overload API. The optional argument that carries the overload properties is now named differently, so the two calls that start Cosmo's looping "fixing" animation fail to compile. The routine also still imports a utilities namespace it no longer needs. Cosmo should keep looping "fixing" at the garage, uninterruptible, with the project building cleanly again.

CosmoWorkAtTheGarageRoutine calls PlayAnimationOverload("fixing", ...) in two places: once on the actor at the start of the routine, and once on the cosmo entity fetched with NpcInitializeFlags.DoNotActivate. Both pass DoesntHaveAutomaticEnd | CantBeInterrupted under the named argument flags. That parameter is now called properties, so the named argument no longer resolves. Call sites elsewhere that pass the properties positionally still needed their enum members renamed. I only need to rename the argument in both calls. Switching to a positional argument would work too, but the named form keeps these calls readable next to the comment explaining the two flags. The flag combination and the while(true) loops stay as they are. The Road.Utilities import appears unused here, so I'm dropping it. I should still confirm nothing in the file relies on it.

Other routines are moving to renamed enum members such as OverridePrevious and Loop. This file's two members keep their names in the code, but I should check that DoesntHaveAutomaticEnd and CantBeInterrupted still exist on AnimationOverloadProperties. A build is the real check here. A quick scene test should confirm Cosmo still loops "fixing" and that other animation requests don't replace it.